Unzipping an update package gives poor feedback and can crash on bad input. If the zip file is missing, the call returns "not found" but leaves no message for the user. A corrupt or non-zip archive throws instead of reporting "cannot unzip". After a successful unzip that also cleared out another product's files, the success message hides the note about that cleanup. The download path is also built with a hard-coded backslash. Users need clear, complete status messages and no crashes.

Right now `GetUpdateFiles` returns `NoFileFound` when the path does not exist or does not end in ".zip", but it never sets `ErrorMessages`, so the UI has nothing to show. The extraction only catches `IOException`. A corrupt archive from `ZipFile.ExtractToDirectory` raises `InvalidDataException`, which is not an `IOException`, so it escapes the method. I'll keep one handler that uses an exception filter for both types. Both then map to `CannotUnzip` with the same "Error Unzipping File" text, and other exceptions are still left to surface. At the end of the success path, "Deleted Files for: …" is written to `ErrorMessages` and then overwritten right away by "Update Found for: …". I'll append the earlier text with a ". " separator, but only when `incorrectProduct` is non-null, so the plain case keeps its current message. `DownloadPath` moves to `Path.DirectorySeparatorChar`. `UnzippedPath` and `DownloadDirectory` still use backslashes, and I'm leaving them for now.

Tests should build temporary zips and point `SAVE_FILE_LOCATION` at the temp folder. They should check that a missing file gives `NoFileFound` with a message starting "Update File Not Found: ". They should check that a zip holding both GX2 and GX1 binaries yields exactly "Update Found for: Gardatix GX2. Deleted Files for: Gardatix GX1". A garbage file with a .zip name should probably return `CannotUnzip` instead of throwing.